In CounterAOE_CS.playerDamageTaken, the pooled explosion is held in a variable called `go`. That generic name hides that it is an Explosion_CS, so the counter logic is harder to follow. Give it a descriptive name without changing behaviour: the explosion still plays on every hit, and the AOE still waits for the cooldown.

Today playerDamageTaken does two things. It pulls a BigExplosionNoFlash from ExplosionsPooling_CS and moves it to the item's position. Then, if elapsedTime is at or below zero, it resets elapsedTime to timeBetweenCounters and calls item.LaunchAOE at the explosion's position with playerIdx. The local is named `go`, which reads like a GameObject even though it is typed Explosion_CS. I am renaming it to `explosion`. I am doing the same kind of cleanup in FragShotProjectile_CS and BaseShot_CS, where `go` becomes `fragment` and `v1` becomes `velocity`.

I am only renaming. The comparison with `<=`, the cooldown reset, and passing the explosion's transform.position to LaunchAOE all stay exactly as they are. I could pass transform.position directly to LaunchAOE, but that would be a different expression, so I am leaving it. The variable is local and nothing else refers to it. A test should still confirm two things: every call spawns an explosion at the player, and LaunchAOE fires only when the cooldown has run out.